The notification handlers for population theft, nuclear strike warnings, ransacks, trades, trade ransack gains and empire elimination use local variables with meaningless names such as text, text2, arg, arg2, vector and num. Anyone reading them has to trace each value back to its source to know which argument fills which placeholder in a localized string, or what a camera call is given. Rename these locals so that each name says what the value is. Nothing the player sees should change: the same text, the same argument order and the same camera and cursor behaviour.

Today these handlers build their localized strings from locals whose names carry no meaning. In the population-stolen description, text and text2 hold the victim and the stealing settlement names, and they are passed to TextUtils.Localize after PopulationStolen. The nuclear strike title and description use text and text2 for the empire name, the target empire name and the unit title. The trade description uses arg for the resource label and arg2 for the formatted selling price. The comments there already stress that the order of the AddParam calls must match the template placeholders. With opaque names, that order is hard to check by eye, so it is the readability issue that matters most.

The click handlers have the same problem on a smaller scale. Each one that calls FocusCameraAt builds new Vector2(0.5f, 0.5f) into a local called vector and passes it to FocusCameraAt. I'm calling it screenCenter because that is what the value means: a viewport point at the middle of the screen. In OnTradeRansackGainedClicked, num is a tile index. It starts as RansackedTileIndex and falls back to ResourceTileIndex when that is negative, so tileIndex fits. In the elimination description, arg and arg2 are localization keys for the with-initiator and without-initiator cases, so I'll name them after that difference.

I'm keeping this to renames only. Inlining the constant vectors or the key strings would also remove the bad names. But it would change the shape of each method and make the review less mechanical, and a named local documents intent better than a bare literal would. I'm also leaving the odd constructs alone, such as the double-negated null check that builds the resource label in the trade description. Every expression, every call and every argument position stays exactly as it is.

The edge cases are name collisions and shadowing. The trade description already has a local called empireName, so the new resourceName and sellingPrice must not clash with it or with anything else in that method. In the elimination handler, empireName lives only inside the if block, and the two key locals sit in overlapping scopes, so distinct names are needed. The army click handler already uses out var armyIndex, and I'll leave that as it is. I also need to make sure every use of an old name is updated, including the later AddParam(arg2) in the chained call. A stale reference would either fail to compile or, worse, bind to a different variable if one of the same name happened to be in scope.

The same cleanup applies to the sibling notification files. Where vector or num appear there, I'll use screenCenter and armyIndex or settlementIndex to match. Some handlers elsewhere already call the same centre vector centerOffset. I'll probably leave those as they are for now rather than widen the change, but the naming should eventually converge.

Because behaviour should be identical, a test should pin down the outputs. For each renamed description method, it should check the localized string for known notification data, and in particular that the settlement names, the empire names, the resource and the price land in the right placeholders. For the click handlers, it should check that FocusCameraAt receives the same position and a (0.5, 0.5) centre, and that CenterCameraAt receives the same position. It should also cover the tile-index fallback when RansackedTileIndex is negative, and that false is returned when both indices are negative.